Clean up stray empty statements (doubled semicolons) in the Blow game code. One is in the tutorial tip chain, after the call that moves from LightUp7 to Place8. Another is in the ghost-on-wheel handling. They add noise and can trigger analyzer warnings, and behavior must not change.

In the tutorial branch for TypeOfTip.LightUp7, the code increments LevelStats.Level and calls HelpCallText(TypeOfTip.Place8, 620f, false). It then has a lone extra semicolon before the closing brace. That empty statement does nothing at runtime, but it breaks the pattern of the neighboring branches for Touching_Explain5 and Remove_Explain9. It also invites "possible mistaken empty statement" style warnings. The same kind of `;;` sits after the Ghost.WheelVelocity assignment in the wheel-attachment code, so I fix both together.

The fix is just to delete the redundant semicolons. Nothing about control flow, arguments or order changes. Neither empty statement follows an if or a loop header, so removing them cannot change which code a condition guards. There is no logic to test here. A build with no new warnings and the tutorial still moving from LightUp7 to Place8 are enough to confirm it. I may also search the rest of the project for other `;;` cases, but that still needs a look.